When saved achievement progress loads, goals the player already reached stay locked. This happens if they were never sent to Steam, for example after a crash or when playing offline. The new challenge list also shows them as locked. Loading saved progress should restore every achievement whose goal has been reached.

Right now the loader in Achievement reads counts[i] and slots[i] for each index from the SECTION of the Init data and does nothing more. Unlocking only happens in AchievementManager when progress crosses a goal during play. If that unlock never reached Steam, or the local unlock state was lost, a reached goal stays locked. Nothing reached again will fire it, because the count is already at or past the target. The new ChallengeWindow reads AchievementManager.GetAchivementsBits to draw its marks, so it would show such goals as locked too.

My fix is to call AchievementManager.TryUnlock(i) in the same load loop whenever IsReached(i) is true, after both values for that index are read. This keeps the rule in one place rather than adding a separate sync pass. I should check that TryUnlock does nothing for an achievement that is already unlocked and works when Steam is not ready, because it will run for every reached index on every load. A test should load data with one reached index and one unreached index, then confirm that only the reached one shows as unlocked.